The streaming client for the Ollama chat model is hard to read. Some lines are mis-indented, there is trailing whitespace, and trailing blank lines sit at the end of the class. A Russian comment has a mistyped first letter, so it does not match when searched for. The streaming branch is wrapped in a bare block that does nothing, and the non-streaming branch keeps a temporary variable only to yield it. I want this tidied to match the rest of the codebase, with no change in behaviour. Tidying it now keeps later reviews of this method focused on real changes.

The method that sends a request and enumerates `OllamaReply` items works like this. It declares `req` and `res` as null and sends with `ResponseHeadersRead`. When `streaming` is false, it reads the whole body with `ReadFromJsonAsync`, throws `JsonException` on a null body, yields once and breaks. Otherwise it opens the content stream and a `StreamReader` inside an unnamed block. It then reads lines, skips blank ones, deserializes each with `JsonSerializerOptions.Web`, and throws on a null item or one with neither `Done` nor `Error`. A `finally` disposes `req`, and probably `res` too. Nothing is functionally wrong. The problems are cosmetic: stray indentation around the `Success` return and the closing brace of the previous method, trailing spaces after `req = null;` and `yield break;`, a comment whose first letter is not the expected Cyrillic one, the redundant block, the `result` local, and two empty lines before the class closes.

I'll flatten the streaming branch instead of keeping the braces. The block is the last statement in the `try`, so it gives no useful scoping. With plain `await using var` and `using var` declarations, the stream and reader are still disposed when the `try` scope ends, before the `finally` runs. The order relative to releasing the response stays as it is now. For the non-streaming path, I'll yield the `?? throw new JsonException()` expression directly. The throw is still evaluated before anything is yielded, so a JSON null body still surfaces as a malformed reply, just as the comment says. I'm keeping the two-branch structure and the early `yield break` rather than merging the paths, because merging would be a real change in behaviour.

This fits the tidy-ups happening nearby. Controllers now return `Ok(await ...)` without a temporary. The SQLite repository drops a redundant `IReadOnlyList` cast. The document extractor passes `part.Header` and `part.Footer` straight to `AddPart`. I don't expect any other file to need changes for this method, since its signature and the types it yields stay the same. The `EnumeratorCancellation` token is still checked on every line.

No new tests are needed, but the existing ones should still pin down these cases. A non-streaming call returns exactly one item. A null JSON body raises `JsonException`. A streamed line with neither done nor error also raises `JsonException`, and the response is still released afterwards. Blank lines are skipped. Cancelling between lines stops the enumeration.